On the billing screen, a user can open a saved bill that another user is working on and still save or cancel it. That lets two people change the same bill at once. Saving or cancelling a bill held by someone else should be refused, while new bills and the user's own locked bills stay unaffected.

The billing page has no way to ask whether a saved bill is held by someone else. The nearby code only switches btSave and btCancel on or off from other conditions. I am adding a private Boolean helper that takes the bill's bmcslno. An empty number means a new bill, which is never locked, so the helper returns True. Otherwise it asks _billingBLL.GetBillLock. It allows the action when no lock row comes back, or when the first row's US_CODE matches userCode. Only that first row is looked at. If the lookup throws, I log it the usual way with _genfun.AddToLogFile and return False, so a failed check blocks the action instead of letting it through.

I keep this a pure check rather than having it disable buttons and show a warning the way BackDayvalidation does. The save and cancel paths can then decide what message to show. Those handlers still need to call the helper. GetBillLock probably has to exist in the BLL as well. Tests should cover a new bill, an unlocked bill, a bill locked by the current user, a bill locked by another user, and a failing lookup.